On PCs set to a regional format that uses a comma as the decimal separator, for example German or French, the jog, pick-and-place and Z-height commands send coordinates such as "G0 X12,5 Y3,25" to the machine. The firmware reads the comma as the end of the number or rejects the line, so the head goes to the wrong place or does not move at all. G-code that is inserted into the project editor has the same fault. Every number written into a G-code command should use a period as the decimal separator, whatever the Windows locale is.

At present every motion command in this panel is built by string concatenation with a bare ToString() on the value. That covers ExecuteG0 and ExecuteG1 in both their XY and XYZ forms, the WarmInjectCommand used for the XY move and for run height in pick-and-place, and the Z moves that take their values from NUDZSourceSetup and NUDZPicknPlaceRun. Some values are floats and some are the decimal Value of a NumericUpDown. Either way, a ToString() with no arguments formats with the current culture. An operator whose culture has a comma decimal separator therefore produces commands the controller cannot parse. The UI gives no sign of this, because the labels display the value the same way.

The fix is to format every number that goes into G-code with the project's fixed G-code format, Utils.GCode.format, instead of the thread culture. That is probably a culture-invariant provider or format, and it suits both float and decimal ToString overloads. One way would be to set the thread culture to invariant at startup. I don't want that, because it would also change how the UI shows and parses numbers, and those display strings, such as "Z={0:0.##}" on labelRelativeZ, should stay in the user's locale. Passing the format explicitly at each place a command is built keeps the change limited to machine output. It also makes the intent visible wherever a command is built.

The same pattern exists outside this file, so the other panels need the same treatment. That includes SetZForPartFeederInspection, SetZForPcbInspection, the buttons that insert G0, G1 and M660 lines into the ProjectComposerControl editor, the G928 jog with its scaled value, and the park-position Z move. If any of these is skipped, the commands that machine sends keep the locale-dependent form. I will also search for other ToString() calls that feed injectManualCommand or WarmInjectCommand.

I need to check some edge cases. Negative coordinates must keep a plain minus sign. No grouping separator may appear for large values. Very small floats should probably not come out in exponent notation, which firmware will not accept; whether that holds depends on what Utils.GCode.format actually specifies, so I'll check it. Decimal values from the NumericUpDowns keep their trailing scale digits, which is harmless. The park-position path still parses its stored registry string with Convert.ToSingle in the current culture. That parsing step is a separate concern from output formatting and still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then call ExecuteG0(12.5f, -3.25f) and the three-axis ExecuteG1, and capture the injected text. The assertions are that the text is exactly "G0 X12.5 Y-3.25" and the matching G1 string, with no commas. A second case should run under the invariant culture and produce identical output, which confirms that the command text no longer depends on the user's locale.